The LeftSideSlope and RightSideSlope properties on the ditch inlet elements (in sag and on grade) return the reciprocal of the stored value, not the value itself. Set a side slope of 3 and you read back about 0.333, and a stored 0 reads back as infinity. Ditch sections solve with the wrong geometry as a result. Side slopes should read back exactly as written, as horizontal per vertical.

Right now the in-sag element's LeftSideSlope and RightSideSlope getters return 1 divided by the value held in the manager's LeftSideSlopeField and RightSideSlopeField. The setters store their argument unchanged. So a read after a write gives the reciprocal of what was written. The on-grade element caches 1.0 divided by the stored value in m_LeftSideSlope and m_RightSideSlope, which has the same effect. The wetted perimeter calculation on the in-sag element is passed the same side slopes the spread calculation gets. That means all of the section geometry is built on the inverted values, and a stored 0 turns into infinity. I am not inverting inside the setters to compensate, because the stored field would then stop meaning what the user entered. The better fix is to make both getters return the stored value directly.

I am also removing the comments that describe the reciprocal rule, both on the elements and on the manager fields and the LeftSideSlope() accessor, because they would now be wrong. Any other callers that might have corrected for the inversion still need a look. A test should solve an on-grade ditch with 3 H : 1 V sides, b = 2 ft and Q = 4.2141, and pin the depth at 0.500 and the top width at 5.000.